The level-play test setup resets the engine and clears leftover handlers on Stage's static events by reflecting over the Stage type. That teardown is fragile and duplicated. It also only partly covers what other tests may have left behind. These tests need one shared, reliable way to stop and reset the game state before each run, so they stay isolated from each other.

Right now the LevelPlayTests constructor does three things before it builds the scene. It points PLAYERPREFS_PATH at the save and reloads PlayerPrefs. It calls Engine.Reset(). Then it uses reflection to null out every static, non-public delegate-typed field on Stage, because objects from other tests may have left handlers on those events. Knowing the internals of Stage like this is brittle. It breaks silently if the events move or gain a different backing store, and any other test class that needs the same cleanup would have to copy the loop.

Other test helpers probably already go through TestGame. So I'll replace both the Engine.Reset() call and the reflection loop with a single TestGame.Stop() call, and keep the comment about leftover handlers. I still need to check that TestGame.Stop() really resets the engine and clears Stage's static events. If it doesn't, it has to be extended to do so. A test should pin down that handlers registered in one test no longer fire after a fresh LevelPlayTests setup.